Several data-loading methods in the model layer keep local names copied from other methods. The customer history loader stores its rows in a list called wordConvertTableList, and other loaders have similar leftovers. Readers are misled about what each list holds, so the names should match the data.

The customer history method calls the CustomerHistorySimple stored procedure through Dapper and gets back CustomerSimple rows. It stores them in wordConvertTableList, then loops over them and copies CustomerName into CustomerNameOriginal. The name is probably a copy-paste leftover, and it points a reader toward a word-conversion table that has nothing to do with this method. I'll rename it customerHistoryList so it says what the procedure returns. The loop variable vCustomerHistoryTemp already fits, so I'll leave it alone.

The same pattern shows up in other files. The discount-special loaders both use customerViewOrSearchList, so I'll rename those to specialList and skipDateList. The CCTransaction loops use dODObj, which I'll rename to transaction. This is a pure rename of locals, so nothing outside each method can see it. The query calls, the parameters, the TrType assignment and the bOption3 filter all stay the same. No new test is needed. The existing loaders should just compile and return the same rows as before.